On the channel navigation page, when the request for one group's data comes back without a body, the other groups' pages never show. The page waits forever because that group is never counted as finished. If one group answers empty, the page should still show the pages of every other group, here VR专区, VR影院 and VR旅行.

In ChanelWindowBusinessManager, each navigation group request goes through MobileRequest.GetGroupData. The path stays in GetItemsDics until its answer is handled. Once GetItemsDics is empty, GroupdatasCallBack fires with AnalyzeData(Groupdatas). When the model is null, the code only logs "GetNavigationCompData 没有相应body" and returns. The path stays pending, the count never reaches zero, and the callback never fires. I want the null branch to remove the path and do the same empty check, so the others still render. I could set a flag or a timeout instead, but that repeats the completion logic the success path already uses. While in this class, I see that the pop-up lookup does `data?[0]`, which throws on an empty list. I'll guard it with a count check so it yields null instead.

For the test, I copy the stub server's data into a temp folder. Then I overwrite nav-vr-live.json with a body-less `{'code':200,'message':'OK'}` and run the host to the channel page. The test asserts that the cell names are exactly VR专区, VR影院, VR旅行, in that order.